The knight characters we spawn never get idle-animation timing configured, so their idle animations (and the idle hum sound) don't fire with sensible intervals or start delays. Knights should play idle animations at randomized, tuned intervals so standing characters look alive.

Right now the knight setup builds a Character with move config, materials, an AudioPlayer, KnightSounds (which already carries an _IdleAnimationSound) and a CharacterAnimator, but it never sets IdleAnimationParams. So whatever drives idle animations probably falls back to a default or null and knights idle poorly or not at all. The fix is to author a shared CharacterIdleAnimationParams asset alongside KnightSounds, with min/max interval of 6 and 10 seconds and start delay of 3 to 6, and pass it in the same property list as the other knight assets. One shared asset fits, because all three material variants (red, blue, metal) should behave the same, just like they share KnightSounds.

I need to make sure the field name "IdleAnimationParams" matches the public member on Character, since the reflective Add call probably won't catch a typo at compile time. A test should spawn a knight and assert its IdleAnimationParams references the shared asset with those four values, and that the min values don't exceed the max values.